The Rennedex controls can attach their JavaScript listener to an element more than once. This happens when a second render finishes while an earlier attach is still awaiting its module import. Duplicate listeners mean handlers fire twice and handles leak. Each enabled control should wire up exactly once per element, and still retry after a failure.

Today OnAfterRenderAsync checks Enabled && !_listening and then awaits the bridge import and the listener registration. _listening only becomes true after those awaits finish. Blazor does not wait for one OnAfterRenderAsync to complete before calling the next. So a re-render during the first attach sees _listening still false and starts a second attach. It probably registers a second listener and overwrites the stored handle, leaving the first one orphaned. The cached _bridge ??= does not help, because the import itself is still pending.

I'll add an in-flight flag, _attaching. It is set before the try and cleared in a finally, and the attach condition also requires !_attaching. I clear it in finally rather than only on success so that a failed attempt still leaves the next render free to retry, which the existing comments promise. I prefer this over setting _listening early, because that would block retries and confuse the disable branch, which tests _listening. The same pattern must go into every control: this one, icon, dropdown, text input, numeric input, time selector, tab and slider. A test should trigger two renders while the import is pending and assert only one registration. It should also check that a failed attach is retried on the next render.